When the simulation sets up a team's relief pitchers, each one should keep the relief slot it is assigned to, and the sixth should stay the closer. Right now these assignments are lost by the time setup finishes. That means bullpen usage in simulated games ignores the intended relief order and closer role.

In the pitcher-sub setup loop of AISimulationTeam, each m_PitcherSub[i] gets m_ReliefSlot set to (BPLAYER_RP_SLOT)i. Its card info is then marked eBPP_RPITCHER, or eBPP_CPITCHER for index 5. Only after that does AISimulationTeam.PlayerSetting(newPlayerCard, m_PitcherSub[i], false) run, and it probably resets or repopulates the player from the new card. That wipes the relief slot and the pitcher-slot role that were just set. Because the reset comes last, the assignments don't survive. The fix is to call PlayerSetting right after PlayerSettingSimulation, before the slot and role are written, so the values set afterwards are what remain. The other option would be to re-apply slot and role after PlayerSetting, but that duplicates assignments. PlayerSettingFromMyLineup still runs last, and whether it touches these fields still needs a look.

The test should initialize a season simulation and check the home team's m_PitcherSub. Slots should be 0 through 5 in order. Roles should be reliever for the first five and closer for the sixth.